The directory page's delete event is named RemoteIxdarel, and so is its raising method. That reads like "remote" when the action is removing an Ixdarel. Rename it so the remove button's event says what it does. Subscribers on the screens side must keep working after the rename.

The page exposes a public event RemoteIxdarel and a protected virtual OnRemoteIxdarel that raises it when set. buttonRemove_Click calls it to bubble the remove request outward. The name looks like a typo for "Remove", because its siblings AddIxdarel and PropertyIxdarel are named after their actions. Nothing about behaviour is wrong; the problem is that the name misleads. So I am renaming the event and the method rather than adding an alias event next to the old one. Keeping both would leave the confusing name public and split the subscribers.

Renaming a public event breaks every place that subscribes to it. On the screens side, pageSD.RemoteIxdarel is wired to pageIxdarelDirectory_RemoteIxdarel, and both need the new name. I am renaming the handler too, to keep the names consistent. Any other subscribers or overrides of OnRemoteIxdarel still need a search. A test should show that clicking the remove button still raises RemoveIxdarel, so the delete message box still appears.